The test classes each carry their own copies of the same helpers. There are several ways of inserting a row and reading back its identity. The registry value save-and-restore under SmartServices is written out more than once, and the sales tests keep a private class just for it. Stub servers are started under mono in more than one place. The copies already differ in small ways. I want one shared version of each, used everywhere, so that fixes and behaviour stay the same across the suite.

In the sales tests, `I` appends ";SELECT CAST(SCOPE_IDENTITY() AS int)" to the insert and converts the scalar from `Q`. The jobs tests do the same with a slightly different separator, and the transport tests copy it word for word. The sales tests also nest a private `Setting` class. It opens HKLM\SOFTWARE\SeltaLia\SmartServices\, remembers the old value, and writes the new one. On Dispose it deletes the value if there was none before, or puts the old one back. The transport and jobs tests do the same thing by hand, with dictionaries of saved values. The cause is copy-and-paste with no shared place for these helpers.

I'll make `I` a one-line call to an insert helper on `DatabaseFixture`, next to `Scalar`. Every class then builds the identity query the same way. I'm keeping the local `I`/`Id` wrappers rather than rewriting every call site, which keeps this edit small. The nested `Setting` goes, together with the `Microsoft.Win32` import, because a shared `Setting` will probably live alongside the new stub-process wrapper that already imports that namespace. The transport tests need the same type too. The shared one must keep the constructor shape (name, object value) and the exact restore rule, including deleting the value when it was absent before. Otherwise a test run could leave registry values behind on the machine.

Other things still need a look. The jobs tests' SMTP block has to move to the shared `Setting`. `FreePort` moves off `SyncJobTests`, so any remaining callers need checking. Behaviour should not change, so the existing sales, transport and jobs tests are what should hold. They must still pass, and the SmartServices values must read the same before and after a run.